In Form1, the Groupwise and Accountwise report menu items do nothing when clicked. The report panel never opens, and its Generate button and "Between Dates" option are not wired up either. Users should be able to pick a group or an account, choose a period and see the matching transactions with their total. The period choices shown in the panel are today, between two dates, and all.

In Form1, GenReport already builds the list from cmbReport and the selected rd1/rd2/rd3 option, and ShowPanel, getgroup and getallaccount exist. Nothing handles mnuGroup.Click, mnuAccount.Click, btnReport.Click or rd2.CheckedChanged, though, so the report is unreachable. Other handlers such as btnIncome_Click seem to have lost their Handles clauses the same way. I will add a "Show Panel - Report" region beside "My Report", following the same ShowPanel-then-fill pattern. Each menu handler shows pnlReport, sets lblReport text, sets lsttype to "Group" or "Account" (probably what GenReport branches on), and fills cmbReport with groups or accounts. btnReport only calls GenReport. The date pickers are enabled only while rd2 is checked. Their initial disabled state probably lives in the designer and needs a check.

Tests should drive the menus. Groupwise "Income" should give today's, between-dates and all rows with totals like "Rs 123". Accountwise should list only that account. dtReport1 should be enabled under rd2, column sorting should reverse on a second click, and update/delete from the report context menu should change the table. btnTrans needs a handler that regenerates the report after an edit.